In MainScreenBlit, the local that holds the target image aspect ratio is called `sideval`. The name is unclear: it holds 8:7 or 4:3 depending on `use87aspect`, not a "side value". It should be renamed so the `_WidePoint` calculation reads plainly. Nothing on screen should change.

Before the blit, the code picks 8/7 when `MainMenuManager.Instance.mainMenuSettings.use87aspect` is set and 4/3 otherwise. It divides that by the screen aspect `ar`, then scales by 0.5 and 1.0195 to get `_WidePoint`. The comment above already explains the maths as half the scaled image width. The variable name `sideval` hides the fact that this number is an aspect ratio, so a reader has to rebuild the formula to see why it is divided by `ar`. Calling it `imageAspect` puts it next to `ar` and makes the ratio of two aspects obvious.

This is a rename only, kept in the one method where the local lives. The constants, the 1.0195 fudge factor, the `_WideScreenFade` set and the `Graphics.Blit` call stay exactly as they are. No behaviour changes, so no new test is needed. The one useful check is that `_WidePoint` still comes out at about 0.328 for 8:7 on 16:9, as the comment says.